The tip pop-ups in the store screen never appear: not the "今日次数超限" warning when the daily limit is reached, and not the "任务完成" coin-reward messages after the coin animation. The event router now refuses a trigger whose arguments differ from those of the registered listener. It logs an error and delivers nothing. These store tips need to reach the tip panel again, so players see why a click did nothing and what they earned. The store script should also build without the store-related using it no longer needs.

In StoreUI every ShowTip trigger passes only a title and a content string, so it is sent as a two-string event. The router in GameCore keeps one delegate per message type. GetHandler casts the stored delegate to the type of the trigger, and when that cast fails it logs "触发事件失败" and returns null. The ShowTip listener probably takes four arguments: the two strings plus a DelPositive and a DelNegative callback. If so, each of these store triggers fails that cast and the tip panel never gets the message. I still need to confirm the listener's exact signature.

I'll make each store trigger carry the two callback slots as well, passing (DelPositive)null and (DelNegative)null. A bare null gives the generic TriggerEvent nothing to infer the type from, so the casts are needed for the delegate type to match the listener exactly. I could instead register a second, two-string ShowTip listener, but OnListenerAdding rejects a handler whose type differs from the one already routed for the message. Loosening the router's type check would weaken it for every message, so I'll leave it alone. I also need to check two things: that the dispatcher has a four-argument trigger overload, and that the tip panel copes with null callbacks, probably showing just a close button. Other ShowTip callers elsewhere in the project should get the same look. The BelteLio.Store using appears unused, and the namespace may be gone, so I'll drop it.

A test should register a listener with the four-argument signature and drive the daily-limit path with CoinEntity.Instance.times at 5 or more. It should assert that the listener receives "Tips" and "今日次数超限" with null callbacks, and that Logs holds no trigger error. A second check should show that a two-string trigger still produces the router's error, which confirms why these tips never appear in play.